The combat test that kills a monster and waits for its loot finds the drop by searching the entire scene. It can pick up a stray DropItemInfo that some other system placed, so its item, position and layer checks become unreliable. The test should only accept a drop laid by the drop system.

Right now the test calls UnityEngine.Object.FindObjectOfType<DropItemInfo>() inside World.Until. That returns whichever matching object comes first in the whole scene. If anything else in the world carries a DropItemInfo, such as leftovers from setup or another spawner, the wait can end early on the wrong object. Then the assertion on (1005, position (0.5, 0, 32), layer 13) fails, or passes for the wrong reason. It is also a global scan on every tick the wait condition runs.

What I actually want to check is that the monster's death led DropFunction to lay the item. So I'll look under DropFunction.instance with GetComponentInChildren<DropItemInfo>(). This probably assumes DropFunction parents the drops it spawns under its own transform, and I should confirm that before relying on it. The "no drop laid" message and the tuple assertion stay the same. The later tick and the GET_ITEM request check don't need any change.